The text item properties dialog opens with its fore color, sizing and alignment boxes not showing the item's current settings. They should show the values the item already has, so that opening the dialog and pressing OK does not quietly change the item.

Right now the dialog copies the item's settings into its controls. It sets foreColorCB, textSizingCB and alignmentCB by assigning SelectedItem to the enum name, such as _textItem.ForeColor.ToString(). The comment next to them says each ItemsSource is filled with enum names in Window_Loaded. This assignment probably runs before that. When SelectedItem is set to a string that is not yet in an empty list, WPF drops it. The box then comes up blank or on whatever the load picks. SelectedValue behaves differently: WPF keeps a pending value and matches it once items arrive. With no SelectedValuePath set, it compares against the string items themselves, so the enum names match directly. I prefer this to moving the assignments into Window_Loaded after the lists are filled, because it keeps the order of the code as it is.

The same pattern appears in the barcode dialog's fore color, sizing and alignment boxes and in the label unit selector, so those change the same way. A test should open a text item with non-default ForeColor, Sizing and TextAlignment, let the window load, and check that each box shows those names and that OK keeps them.